The conversion logic no longer builds. Another type named `Excel` is being added to the same namespace. Inside that namespace, the short name `Excel` no longer points to the Office interop library, so the workbook-to-PDF export code stops compiling. The Excel-to-PDF export has to keep working exactly as before alongside the new type.

While in this file: the PDF page-orientation pass decides whether a page is unrotated from the imported page object, not from the source page's own rotation. That can misjudge rotated pages. The check should use the source page's real rotation.

The file brings in Office interop through the alias `Excel = Microsoft.Office.Interop.Excel` at the top of the compilation unit. It then uses `Excel.Application`, `Excel.Workbook`, `Excel.Worksheet` and `Excel.XlFixedFormatType` in the export method and in `SaveExcelDocument`. A class called `Excel` is now declared in `MELVILIA.AIS.App.Logic`, and `ExcelReport` derives from it. Inside that namespace, C# looks up members of the enclosing namespace before it looks at compilation-unit aliases. So every `Excel.` qualifier here would bind to the new class, which has no `Application` or `XlFixedFormatType`, and the build fails. Renaming the new class would ripple into `ExcelReport` and its callers, and that class name reads naturally there. Fully qualifying every interop reference would work but makes the lines noisier. Renaming the alias to `ExcelInterop` is the smallest change and leaves behaviour untouched: the same interop types, the same `ExportAsFixedFormat` arguments. I still need to check the other files in the project that use the same `Excel` alias inside this namespace, because they will break the same way.

In the page loop, each page comes from `writer.GetImportedPage(reader, i + 1)`, and the branch tests `page.Rotation == 0` before comparing `Height` and `Width`. The reliable source for a page's rotation is `reader.GetPageRotation(i + 1)`. That value is read straight from the source document. The imported page's `Rotation` probably does not carry the source page's rotation dependably. The index must stay 1-based and match the page just imported. Rotations of 90, 180 and 270 all count as non-zero, so they fall to the other branch.

To check this, the project has to compile with both the interop alias and the new class present. An xlsx or xls file exported to PDF should produce the same output as before. For the rotation fix, a test PDF should mix unrotated portrait and landscape pages with a page carrying a 90 rotation. The test should confirm that each page takes the branch its source rotation calls for.